The TMDF05T device agent ignores the "Networkable" setting: it reads it from configuration but always builds the integration as non-networkable. Stopping the device after a failed start also faults. The agent should honour the configured value and stop cleanly after a failed start.

Right now Start parses configSettings["Networkable"] into _networkable and then passes a hard-coded false to the IntegrationTMDF05T constructor, so the setting has no effect. The fix is to pass _networkable. I don't want to drop the parsing or add a separate flag, because the value is already read and stored for exactly this purpose. The printer agent has the same pattern and needs the same fix.

Stop calls integration.Shutdown() with no check. If Start threw before integration was assigned, for example on a bad Guid or bool in the config, Stop throws a NullReferenceException and ends up on its fault path. When integration is null there is nothing to shut down, so Stop should go straight to STOPPED. The guard belongs in the same condition so the existing STOPPED branch handles it. The other agents' Stop methods get the same guard. Tests should cover two things: a config with Networkable=true reaches the integration as true, and Stop after a failed Start ends in STOPPED without a fault.